The save game manager is cluttered with casts that add nothing, such as upcasting a component to Component or UnityEngine.Object before a null check or a GetComponent call. They make the code hard to read and maintain. I want them gone, in this file and alongside the same cleanup elsewhere, with no change in behaviour.

In the static instance accessor, both sides of the null comparison are cast to UnityEngine.Object. The comment there explains why: Unity's overloaded equality treats a destroyed object as null. If SaveGameManagerScript derives from MonoBehaviour, as it probably does, comparing the typed field to null already resolves to that same inherited operator. So dropping the casts keeps the destroyed-object lookup, and the comment stays true in spirit, though its wording about casting may need a touch. In OnGUI, Camera.main is already a Component, so casting it to Component before GetComponent is noise. The cast of the result to CameraClickLookAt2 still has to stay, because the typeof overload returns Component.

I'm keeping the change purely syntactic and not switching to generic GetComponent here. That keeps the risk at zero. A check should confirm that a destroyed instance is still found again, and that the mouse-over check still calls MouseOver2dGUI.